In the King Crimson ability routine, two locals have names that say nothing about what they hold. The list of foes caught by the time-erase is called `parfait`, and the optional Stand summoned for the final strike is called `pnj`. Anyone reading or changing this routine has to trace each use to learn what the variable is. The routine already carries careful comments about radii, timings and who takes which damage, so the opaque names stand out. I want these two locals renamed so the code reads plainly. Behaviour must not change in any way.

KingCrimson collects foes within max(3, c.radius) of the caster through MC_AnimeKit.Foes and stores them in `parfait`. If the chosen target lies outside that radius, it is appended to the list. The list then drives several things: the erase trails, the per-unit MC_TimeStop.Erase for dur + 0.3 s, the ghost pass every 0.25 s during the loop, and the closing pass. That closing pass skips the target and gives 40% only to units that are still within radius. Later the routine optionally summons a Stand into `pnj`, anchors it between the caster and the target, and has it punch past the target. Neither name tells a reader any of this, so the nearby comments have to make up for it.

The list is best described as `victims`. Every use treats its members as the units the ability acts on: they are erased, ghosted, trailed and then struck. The existing comment "keeps victims erased through the teardown frames" already uses that word, so the new name lines up with the prose around it. For the summoned object, `stand` matches its type MC_Stand and how it is used (Anchor, Punch). I considered `foes`, but that reads as the raw result of MC_AnimeKit.Foes. After the target is appended the list is no longer exactly that query's result, so `victims` is more accurate.

This is a rename only. Each occurrence must change in step: the declaration, the Contains/Add guard, MC_EraseTrails.Make, the erase foreach, the ghost foreach inside the while loop, and the final damage foreach. For the Stand, that means the declaration from Call, the Anchor guard, and the Punch guard after the 0.1 s wait. I need to check that neither new name collides with an existing local, parameter or field in the method. `victims` and `stand` do not appear among the other identifiers in this routine, such as target, trails, flame, erase, crack, end, nextGhost, reveal, behind and cutDir. I should still look over the whole method body before I settle on them. The loop variables `u` and `p` stay as they are.

The same kind of tidy-up belongs in the neighbouring ability code, and I will handle those files alongside this one. They have `issue` for the preset accent colour, `eco` for an already-summoned Stand, `has` for whether a target is alive, `not` as the parameter name for the unit to exclude in Nearest, `folk` for a height cap, and `city` for a spawned pool model. None of those touch this method. Nearest is internal, so its parameter rename only matters to callers using a named argument, and that is worth a quick search.

For edge cases, nothing can shift semantically, because the list's identity and contents are untouched. The target-appended-if-missing logic, the null checks on the Stand, and the early yield break after the liveness recheck all keep the same structure. The one risk is a missed occurrence. That would fail to compile rather than change behaviour quietly, so the compiler is the main safeguard.

There is no new behaviour to test. What a check should confirm is that the ability still behaves identically. Foes within radius and an out-of-radius target are both erased and trailed. The target is excluded from the 40% pass. Units that drift outside max(3, radius) by the end take nothing. When the "t4" option is on, the Stand anchors and punches past the target. A build plus an in-game run of King Crimson with and without t3, t4 and t5 covers it.